An item whose scene bundle is published without its companion assets bundle (for example when `mesa_assets_windows` is missing from the bundles folder) should still open and place in the scene instead of failing. Separately, when a model cannot be loaded, the notification should show "ERROR" as its title and "The model could not be loaded" as its message. Today that sentence sits in the title.

The placement tests already cover a model URL that does not exist. That test expects a notification and no placed object, but it only reads `S.Notification.title.text` and expects the explanation there. I am changing it to compare title and message together: "ERROR" for the title and "The model could not be loaded" for the message. Comparing them as one tuple means a swapped or missing field fails with both values in view. The quote test gets the same treatment ("User error" and "Try opening the app again"). So the notification call sites probably need a look so that each passes a short title and a separate message.

For the bundle case, the scene loader probably requires the assets bundle before it opens the scene bundle, and aborts when it is absent. I don't want to damage the shared server data. So the test copies everything under `Server.DataDir` into a `backend` folder under `DataPath` and deletes `files/bundles/mesa_assets_windows` from the copy. It then starts a `BackendServer` on that folder, points `Config.API_URL` at it, signs in and loads item 203. The server sits in a using block so it stops afterwards. The test pins down that `Load` still places the item without that file.